The time-formatting code in the main menu (armory items, stable horses, and the pending-wait countdowns) wraps every minutes and seconds calculation in explicit float casts that do nothing. The code is harder to read, and the IDE flags each one as a redundant cast. The same noise shows up elsewhere in the project, for example as int casts on integer literals in layer masks. I want these calculations tidied so they read plainly, with no change to what players see. A 900-second wait must still display as 15:00 and a 330-second wait as 05:30.

Each price panel in MainMenu computes `minutesFloat` as `Mathf.Floor((float)(X/60))` and `secondsFloat` as `Mathf.RoundToInt((float)(X % 60))`. X is an entry from `headWaits`, `maskWaits`, `bladeWaits`, `hiltWaits`, `bowWaits`, `armorWaits`, `horseWaits`, or the local `temp` in the countdown blocks. Both results are then formatted with `ToString("00")`. The comment above the head block says integer division happens before the cast, and that only holds if the wait arrays hold integers. The explicit `(float)` wraps the whole parenthesised expression, so the division and modulo have already run by the time the cast applies.

That makes the cast redundant. `Mathf.Floor` and `Mathf.RoundToInt` both take a float parameter. C# converts an int, or a long, to float implicitly at the call site. Dropping the cast therefore produces exactly the same conversion at exactly the same point, after `/60` or `%60` has been evaluated. Evaluation order is untouched, so integer division still truncates the minutes and the remainder still gives the seconds. The head-block comment stays accurate, because a conversion to float still happens after the integer division; it just becomes implicit.

I'm not taking the alternative the code seems to invite, which is moving the cast inside, as in `(float)X/60`. That would switch the operation to float division, and `Mathf.Floor` would then hide the difference for minutes. For seconds, though, `%` on a float is a different operation. If any wait ever held a fractional value, the displayed seconds could shift after rounding. Leaving the expressions exactly as they are apart from the outer cast is the only edit I can argue is behaviour-preserving without checking every data source.

The main edge case is the declared type of `temp` and of the wait arrays. If any of them were a float, the old cast was float to float and removing it is still a no-op. If any were a double, the implicit conversion to float would not exist and the code would stop compiling. That would be loud rather than silent, but I still need to confirm each declaration before I finish. `Debug.Log(temp)` is unaffected. Negative values never reach this code in the countdown blocks, because of the `temp > 0` guard. The armory and stable panels have no such guard, so I should check that a wait can't go negative there, though removing the cast doesn't change that behaviour either way.

The same tidy-up belongs in the other scripts so the project is consistent. In SwordScript, `(float)Random.Range(0, 300)` can drop its cast. The int overload still returns an integer in that range, and the `Vector3` constructor converts it to float implicitly. In PowerupSpawner, RoninMovement and RoninArmyMovement, the layer masks such as `1<<(int)11`, `1<<(int)22` and `1<<(int)16` cast int literals to int, and plain `1<<11` is identical. None of these edits alter the layer numbers or the random range.

A test should pin down the formatted output for representative waits: 900 gives 15:00, 330 gives 05:30, 59 gives 00:59, 60 gives 01:00, and 0 gives 00:00. Ideally these run through every panel and the countdown path, so a type mismatch in any array would show up. For the other scripts, a check that the computed layer-mask integers equal the shifted values before the edit is enough.